The ability description shown for a character is out of step with the ability itself. At level 10 it still shows the first-tier text, although the ability changes tier at 10 and again at 20. Players should read the description that matches what the ability actually does at their level.

In CharacterMath, GetAbilityDescriptionFromLevel returns DescriptionLevel1 for any level up to and including 10, because of a `level <= 10` check. The comment there openly says that level 10 falls into the first branch. The ability's own tiers are below 10, then 10 to 19, then 20 and above, so the first description has to stop at level 9. I will change the check to `level < 10`. The branches that follow probably already split at 20, but I want to confirm that the third description starts exactly at 20.

The existing test uses 0, 7282, 8090 and 29206 experience, which sit away from the tier edges. A boundary bug can slip past values like those. The test should pin the exact edges instead: 6552 must still give DescriptionLevel1, 6553 must give DescriptionLevel2, and 29205 must give DescriptionLevel3. Before relying on those numbers I will check them against GetLevelFromExperience.